The dungeon-setup code in this file no longer compiles. It still refers to a `DevDebugTest` raid type and passes some arguments by parameter names that the current `RaidType` and method signatures do not match. Nearby code has the same kind of mismatch, for example old names for the story and procedural raid types.

The file needs to build again and keep its intended behaviour:
- editor test generation runs get no hyperwave scanner bonus,
- editor test generation runs skip the regular generation and item-spawning path,
- the proxy company ally squad still spawns only in procedural missions for the proxy faction.

Right now this file fails to build for two reasons. It compares against `RaidType.DevDebugTest` in three places: the hyperwave scanner check, the branch that runs generation and spawns items, and the proxy company ally squad check. It also passes booleans by name to `MutateToQuasimorph` (`recalculateAppereance`, `makeSound`), `SetMercenary` (`recalculateAppereance`) and `SpawnFixedGroup` (`ignoreObstacleAboveYorFence`). The other files being touched alongside this one are renaming call-site arguments and raid type members. That suggests these names were written against a different set of signatures and enum values than the project now has.

For the raid type checks, I treat `EditorTestGeneration` as the debug case that should be excluded.

- **Generation branch and proxy squad check:** these already test `!= EditorTestGeneration`, so the `DevDebugTest` half just goes away and the condition stays otherwise the same.
- **Hyperwave scanner check:** this one only tested `DevDebugTest`, so I switch it to `EditorTestGeneration`. Editor-generated test layouts then don't roll the scanner or receive `HyperWaveEnemyFloorBonus` and `HyperWaveItemDropBonus`. The comment above it still speaks of "dev debug tests", which now loosely means editor test generation. I may reword it so it isn't misleading.

In the proxy squad condition, the `EditorTestGeneration` check is already implied by requiring `RaidType.ProcMission`. I leave it alone rather than restructuring logic I'm not asked to touch.

For the named arguments, one option is to hunt down each callee's current parameter names and rename to match, as the other files do. Here I pass the booleans positionally instead. The values and their order are unchanged: `false, false` for mutation, `false` for mercenary, `true` for the obstacle flag. That removes the dependence on names that are unclear and easy to misspell. The risk is silent reordering. So I need to check that `MutateToQuasimorph` takes the recalculate flag before the sound flag. I also need to check that in `SpawnFixedGroup` the boolean right after the four integers is the obstacle/fence flag and the string after it is the debug label. If any of these signatures reordered its parameters, positional calls would compile but mean something different.

Beyond this file, every other `DevDebugTest` reference in the project needs a look, along with the old story and procedural member names. The spaceship and mission-loading code already move to `StoryMission` and `ProcMission`, and any remaining stragglers will also break the build.

To verify, the first bar is a clean compile. After that, a test should confirm three things:
- an `EditorTestGeneration` raid gets neither hyperwave bonus and never enters the generation branch that runs the static-location generator and spawns items;
- a `ProcMission` for the proxy faction with `ProxyCompanyAllySquad` set still spawns the squad and switches each spawned monster to `CreatureAlliance.PlayerAlliance`;
- a restored player with a stored mutation or changed mercenary still skips appearance recalculation and sound.